During a level, the HUD never shows the ship's temperature or goo. The gauge, the burned and chilled marks and the screen tint never react to heat or cold. The ship also begins a level at 0º, which counts as frozen. The ship should start at a normal temperature, and the HUD should follow temperature and goo every frame so players can see when the ship is burning or freezing.

In Player, temperature defaults to 0f. Once per frame, the method that folds tempInFrame and gooInFrame into temperature and goo updates both values but never passes them anywhere. The HUD already has SetTemperature. It is being given bands: frozen at 0º, chilled at tempChilled or below, and burned at tempBurned or above. So a ship that starts at 0 would be frozen from its first frame. I'm setting the starting value to 25f, which sits between the frozen and burned ends. Then I'll cache the MGCanvasHUD once with FindObjectOfType in Start, not on every frame, and call hud.SetTemperature(temperature, goo) right after the per-frame values are applied.

Edge cases. SetTemperature keeps its previous value when given a negative temperature, so an actual sub-zero reading would leave the display stuck. I'll clamp with Mathf.Max(temperature, 0f) so anything below zero shows as 0º and the frozen tint. I'll also null-check hud, because some scenes probably have no HUD canvas. The level scene builder needs to create the HUD with all its references. A test should load level 1, let a hazard heat or chill the ship, and check the temperature text, the marks and the screen tint.